Change detection for Multiboard designs has no test coverage for the basic cases. When a part moves, is deleted, or is newly added between two versions of a design, each should appear in the reported changes with the right change type. We want that pinned down so regressions in multiboard change reporting are caught.

The existing tests in ChangeDetectionTests go through Compose() and check the flattened Changes of each view model. The last one asserts that the changes are empty. Nothing yet exercises DetectMbaDesignChanges with a design that actually differs from the old one. I want a single scenario that covers the three common outcomes. Part "A" keeps its UID but its LocalTransform translation moves from 0 to 5, so it should be Updated. PCB "P" exists only in the old design, so it should be Removed. Body "B" appears only in the new design, so it should be New.

To build the transforms I use a small local helper that starts from MathUtilities.MatrixIdentity() and sets m[0, 3]. Only the translation differs, which keeps the move unambiguous. I assert with Assert.Contains on ComponentId and ChangeType instead of exact counts. Whether a move also emits extra entries probably depends on the detector, and this test shouldn't be tied to that. Whether "A" is matched by UID or by name still needs a look, but here both stay the same, so either way it counts as an update. No production code changes for this.